Several names in the view and projection enums mean the same thing but hold distinct values. A script might say NegX, Viewpoint_Left or Isometric, and a projection might say Parallel or Orthographic. These should compare equal to the canonical value (XMinus, Oblique, Ortho) so code that checks views behaves the same whatever name was used.

Right now PresetView declares Isometric, NegX through PosZ, and the Viewpoint_* members as separate enumerators after Oblique. Each gets its own auto-incremented value. Projection does the same with eProjectionOrthographic, Orthographic and Parallel. So a switch or equality check written against XMinus or Ortho silently misses a value parsed from an alias, even though it names the same view. I make each alias an explicit synonym of its canonical member. The sign-and-letter forms map directly, Isometric and Viewpoint_Iso go to Oblique, and the Viewpoint_* names follow the mapping Front = YMinus, Back = YPlus, Left = XMinus, Right = XPlus, Top = ZPlus, Bottom = ZMinus. All the projection aliases go to Ortho. I chose this over adding a normalising lookup because aliasing at the enum level fixes every comparison at once without touching callers.

There are side effects to check. Enum.Parse still accepts every name. But ToString and Enum.GetName on an aliased value may return any of the names sharing it, so anything that round-trips names or lists them for display needs a look. Any switch that had separate case labels for an alias and its canonical name becomes a compile error from duplicate values, so callers still need checking. Any code that stored or serialised the old integer values also needs review. A test should parse each alias and assert it equals the intended canonical member. It should also pin down the Viewpoint_* direction mapping.